A few local names in the file-eligibility and labelling code are hard to read. In Usable, the flag that records "at least one file was skipped because no office converter is available" is called gateBlocked. In the PNG/JPG label branch, the format string is called ext2. Neither name says what it holds. A reader has to trace the code to learn that the flag drives the "Needs MS Office or LibreOffice" message. I want these renamed to say what they mean, with no change in behaviour or in any text users see.

In Usable, a boolean starts false. It is set to true when a file needs conversion but Office.CanHandle(k, t) returns false. A file needs conversion when it is an office kind, or when it is a PDF and the target is Word. That file is then skipped. At the end, if nothing was usable and no other reason has been set, the flag picks "Needs MS Office or LibreOffice" over the generic "Not for this file" or "Not for these files" text. The name gateBlocked hides that purpose. officeMissing matches the comment above the check and the message it leads to. In the label switch, the Png/Jpg case builds "PNG" or "JPG" into ext2. That string is an output format, not a file extension, and the "2" suffix means nothing. I'll call it format.

These are local variables only. The flag is declared, set and read inside Usable, and the string is used only within its case. So nothing outside needs updating, and the rename changes no logic. I'm deliberately not touching the conditions: the Merge "Needs 2+ files" rule and the order in which reasons win stay as they are. I'm doing the same kind of cleanup in the PDF rasterizing loop elsewhere, where pw2 and ph become pageW and pageH next to the writer variable pw.

Since behaviour is unchanged, tests only need to hold what already holds. One case is a lone office file with no converter, which should still give the Office message. Another is a wrong-kind file, which should still get the generic text. The last is the Png and Jpg labels, which should still read "Pages → PNG" for one PDF and "n files → JPG" for several files.